Every effect checkbox handler in the sound editor ends with the same copied block. When the background effect task fails, that block unchecks the box and shows the error message, and it is repeated word for word in six handlers. Any change to how a failed effect is reported has to be made six times, and the copies can drift apart. I want one shared place that decides what happens when an effect fails. The behaviour the user sees should stay exactly as it is now: the box is cleared and the error text appears.

Each effect handler starts a task and attaches a continuation. The continuation dispatches back to the UI, removes the wait indicator WP from soundCanvas, re-enables the canvas and the window, and then checks tsk.IsFaulted. If the task faulted, it casts sender to CheckBox, sets IsChecked to false, and passes tsk.Exception.InnerException.Message to QMessage.Show with MessageBoxButton.OK. The six handlers differ only in their indentation and in which effect they run. The failure handling is identical in all of them.

The only need here is duplication. Nothing is broken at runtime, but the failure policy matters and is easy to misread. Unchecking the box probably triggers effect_Unchecked, which rebuilds the sound from the source and so undoes the failed effect. That side effect is not obvious from the copied block, so the shared method should carry a short comment saying so.

I considered pulling more into the helper: the removal of WP and the two IsEnabled resets, or even the whole continuation with its dispatcher call. The cleanup is also repeated, but it touches WP, which each handler creates locally. Folding it in would mean passing the indicator along and would widen the change. I also considered wrapping the task launch in a generic runner taking a delegate. That is a bigger restructuring than the problem calls for. So I am extracting only the fault branch into a private method that takes the Task and the sender. Each handler's call goes where the if-block was, after the cleanup, so the order stays the same. The window is re-enabled before the message box appears, just as now.

The edge cases stay as they are. The helper keeps the `as` cast, so a sender that is not a CheckBox would still throw a null reference. Every caller is a checkbox handler, so that matches current behaviour. It also still reads InnerException, which assumes an AggregateException with one inner exception. That is true for a single faulted task. A cancelled task is not faulted, so it still shows nothing. The helper runs inside the existing Dispatcher invoke, so it is on the UI thread when it touches the checkbox. Nothing outside this file should need changes, because the method is private and no signatures change.

A test should pin down that a faulted effect task leaves its checkbox unchecked and shows the inner exception's message once. It should also confirm that a task that succeeds leaves the box checked with no message. Ideally it covers at least two different handlers, to confirm each one now goes through the shared path.